The trigonometry script block converts every result to degrees unless out_valueRad is used. Plain ratios like Sin(π/2)=1 come back as about 57.3, which is nonsense. Only the inverse functions' angles should become degrees. Ratios should be returned as they are, so scripts get correct values.

Right now the output step in the trigonometry block returns the raw float only when the output is out_valueRad. Every other output is multiplied by Mathf.Rad2Deg, whatever the mode. The comment in the code admits that Sin(π/2)=1 comes back as about 57.3. The cause is that the conversion treats all results as angles. Only ASin, ACos and ATan return an angle. The other modes, such as Sin and the reciprocal one using 1 / Mathf.Sin, return ratios.

I am widening the early-return condition so that any mode other than the three inverse ones skips the conversion. I am not adding a per-mode conversion inside the switch, because the single check keeps the conversion in one place. The class summary and the comment need updating to match. A test should pin both sides: sin of π/6 gives 0.5 unconverted, and asin of 0.5 gives 30 in degrees.